When a topic file carries no byte-order mark, its text is read as UTF-8 even if the file declares another encoding. That happens for an XML declaration and for an HTML meta charset. Titles such as "Café" in a windows-1252 file come out garbled. Topics should be read in the encoding they declare.

With no caller encoding, the loader wraps the file in a StreamReader that only detects byte-order marks and otherwise assumes UTF-8. It hands that reader to XmlDocument.Load. The text is already decoded by then, so the encoding in the XML declaration has no effect. I'll give XmlDocument the raw file stream instead, so it can honour the declaration itself. When the caller passes an encoding, I keep the StreamReader, because that choice should win. The HtmlAgilityPack fallback for malformed markup has the same gap: it loads with encoding ?? Encoding.UTF8 and ignores any meta charset. Before that load, and only when no encoding was given, I'll open the file and call DetectEncoding(stream, true) on the HtmlDocument. If nothing is declared it probably returns null, and the UTF-8 default still applies.

A test should write two windows-1252 files and check that GetTitle returns the accented text for each. One is well-formed XHTML with an XML declaration. The other is HTML with a meta charset and unclosed tags that force the fallback path.